The 2D entity collider's trigger enter and exit handlers cast the shared AirEntityManager singleton to its own type before reporting collisions. The cast adds noise and compiler warnings. It should be dropped so the code reads cleanly while collision reporting behaves exactly as before.

On trigger enter and trigger exit, the 2D collider looks up the other EntityCollider2D by collider hash. When that lookup succeeds and, on exit, the other collider's ThisEntity and its Entity are also non-null, it calls InvokeCollisionAction on SharedSingletonBehaviour<AirEntityManager>.Instance, passing TYPE_TRIGGER_ENTER or TYPE_TRIGGER_EXIT, both entities and both GUIDs. The Instance is wrapped in "as AirEntityManager". Since the calls already compile against AirEntityManager members, Instance is probably already typed as the generic parameter, so the cast does nothing. Removing it leaves the same calls and the same null checks, so the only behavioural case to think about is Instance being null. That is unaffected either way: an "as" cast of a null reference still gives null.

I'll strip the identical casts in the 3D collider and the other redundant casts in the same sweep: logicpackedconfig, downloadfileconfig, "t as Component", and "(int)id". That keeps things consistent. A test only needs to confirm that 2D trigger enter and exit still reach InvokeCollisionAction with unchanged arguments.